The J&T tracking request always sends the company id as the hard-coded value "TEST", while every other J&T credential comes from configuration. It should send the company id set in the deployment's configuration, so tracking queries are made under the real company account.

Today the tracking call in the JT DAL builds its form post with logistics_interface, data_digest and msg_type, and then adds eccompanyid as the literal "TEST". A comment there even admits it is fixed rather than read from JTAPIIdentityConfig like the other credentials. So in production the tracking call probably goes out under a test company no matter what is configured. The natural fix follows that existing pattern: add an eccompanyid property to JTAPIIdentityConfig reading "JTAPI_eccompanyid" through ConfigHelper, and use it in place of the literal. That also makes the explanatory comment obsolete. I would rather not add an inline fallback to "TEST". A missing key should surface through whatever ConfigHelper does, and I still need to check what that is.

The test configuration needs a JTAPI_eccompanyid entry, probably "EC1", and the tracking URL must point at the local stub. The test serves a canned response, calls JTAPIDALHelper.GetTrackingInfo, and checks that the details array comes back. It then reads the posted form to pin down that eccompanyid equals the configured value.